When the avatar submission fails, for example because the server can't be reached, the error box appears. After dismissing it, the confirmation screen is stuck and YES and NO do nothing. The player should be able to retry with YES or go back with NO after the error.

The submit path sets isTransitioning and probably shows groupComplete before calling WWWProcessorManager.CallAPI. In the callback _SubmitAvatar, success is handled and the error branch only calls ZapRalbeMexUtility.ShowGameMessageBox. Nothing ever clears isTransitioning, so the confirmation buttons stay inert, which the existing comment admits. I'm fixing it in the error branch itself. Hiding groupComplete and resetting isTransitioning there returns the UI to the confirmation state. I'm not doing this in the message box's OK callback, which is currently null. The reset doesn't depend on the box's behaviour, and it's simpler. The comment above the call needs rewording to match. I should check that groupComplete is the only thing activated before the call.

The flow test should point the domain at an unreachable local port and tap YES. It should wait for the GameMessageBox, tap its OK, and restore the real server URL. Then a second YES has to actually submit and produce the expected nicknames and avatar. That pins down that the confirmation accepts input again after an error.